After the intrinsics are calibrated, I often need the camera's pose relative to a plane from points I have clicked on that plane, for example after the camera is moved. Today the only way to get that pose is a full recalibration. I want to hand over a planar points configuration and get back the pose with the current intrinsics kept, along with fresh RMS errors. A clear failure result should come back when no pose can be found, and the previous pose should stay in that case. I also want an easy way to project one plane point at a given height into the image.

The calibration class can already turn an array of 3D points into image points through the array form of Recon3Dto2D. It holds an optimum model with intrinsic parameters and an extrinsic parameter set. It also has helpers that compute RMS errors in metric units and in pixels from matching 3D and image point lists. What it cannot do is rebuild only the extrinsics from a fresh set of planar points. clsCameraCalibrationParameters.GetExtrinsicParams does the pose solve given intrinsics, so the missing piece is a method that gathers the inputs and calls it. Rerunning the full calibration would also change the intrinsics, and that is not what is wanted here.

The new CalculateExtrinsics stores the config and walks PlanarPoints up to TotalPointCount. It keeps only points marked IsUsedInCalibration and builds the 3D list plus the clicked uv points. The uv points go in two forms: as Windows.Point for the RMS helpers and as Drawing.PointF for OpenCV. The solve uses OptimumModel.IntrinsicParams. With fewer than four points OpenCV throws. I catch that and return False. Because the exception comes before the assignment, ExtrinsicCameraParameters keeps its previous value, and the RMS errors are not recomputed. The config itself, though, is replaced even on failure, which the caller should know about. I also add a small Recon3Dto2D overload taking a PointF and a z, which wraps the array form and returns the single result.

A test should pin down the pose solve itself. I can build six planar points at z = 0 and project them by hand: rotate 0.3 rad about X, translate by (-100, -50, 1000) and apply k1 = -0.2. Then I check that the rotation vector and translation come back within tolerance. The same test should show that three points throw, which is the case CalculateExtrinsics turns into False.